After a player watches a rewarded video during a game, they get their one extra health, but the game does not properly resume. It stays frozen, or the pause screen comes back, so the player has to fight the UI to keep playing.

The rewarded-video event handling also grows every time a video is requested, which makes each later video less predictable than the first.

Each rewarded video should give exactly one health and then return the player to a running game with no pause canvas. This should hold on the first video and on every one after it.

Right now the rewarded-video event handlers (`HandleRewardBasedVideoLoaded`, `FailedToLoad`, `Opened`, `Started`, `Rewarded`, `Closed`, `LeftApplication`) are attached at the end of a method that runs on every request. That method is probably the one that can end in `AdsclousePanelOpen()`. `rewardBasedVideo` is a singleton from `RewardBasedVideoAd.Instance`, so every request stacks another copy of each handler. On the third video, for example, each event fires three times. The health increment in the rewarded handler sits behind a condition, which probably explains why health still ends at one extra. But anything else in the handlers runs repeatedly.

`HandleRewardBasedVideoRewarded` also calls `RevVideoClose()` right after the reward. The reward callback arrives while the video is still up, before the closed event. Running the close path there, and possibly again from the closed handler and from the stacked copies, is the likely cause of the game being left frozen or showing `[PAUSE_Convas]`.

My fix has two parts. First, I attach the handlers once, right after `rewardBasedVideo` is obtained in the initialization code next to `MobileAds.Initialize`. I considered keeping them in the request method and removing them before re-adding, but the handlers belong to the singleton's lifetime, not to each request. Attaching them once is simpler and cannot stack. They get attached even when `AllScore._removeAds` is true, which is harmless because no video is loaded then. Second, I drop the `RevVideoClose()` call from the rewarded handler so that the close flow happens only when the ad actually closes. I still need to check that `HandleRewardBasedVideoClosed` restores the game state on its own.

The existing test only checked health and that the log had no exceptions. It should now start a real game first through StartNEWGame and ContinNewGame, then loop three rewarded videos. After each video it should assert that health is 2 and that the scene dump contains neither "(frozen)" nor "[PAUSE_Convas]". The log should contain no exceptions.